The X, Y, Width and Height properties in the Elnerex.UsageLog.Client.Environment code write their getters and setters as one-line accessor bodies. The rest of the codebase is moving to a consistent multi-line brace layout, so these accessors should match that style. Their behaviour must not change.

Right now each of the four properties, X, Y, Width and Height, has a getter that returns its backing field and a setter that assigns value to it. Both are written on a single line with the braces inline. This is purely a formatting matter. The compact style probably breaks the brace-placement convention the project's style rules expect, where every block opens and closes its braces on its own line and a blank line separates the get and set accessors.

I'll expand each accessor into the multi-line form and keep the same backing fields (_x, _y, _width, _height). Converting to auto-properties is tempting since the accessors do nothing extra. But that would remove fields that other code in the class may reference, so it goes beyond a layout change. Other files are being reformatted the same way. No behavioural test is needed beyond the existing ones still passing, plus perhaps a style-analyzer run confirming the warnings are gone.